The CommonComponents.ModEnumUlt forwarders to LrSystemCore.ModEnumUlt are split into partial module pieces across several files. They should live in one place next to the CommonComponents.ModSystem forwarders. Every existing caller must keep compiling, and the simple-name lookup of LrSystemCore.ModEnumUlt must keep working.

Right now this file declares a Namespace CommonComponents.ModEnumUlt block holding a partial ModEnumUltCC. It has four one-line forwarders to LrSystemCore.ModEnumUlt: IntVal, IsSetBitOf, DisplayedText and Bindable. Another file adds a second partial piece with Name and Description. Spreading one shim module over files makes it easy to lose or duplicate a member. I want it together with the CommonComponents.ModSystem shim. There, the namespace holds a single module, so code that imports both CommonComponents and LrSystemCore still resolves ModEnumUlt to LrSystemCore by simple name.

So I delete this block and the other partial piece, and put ModEnumUltCC in the same place as ModSystemUlt. I could keep the partials and just document them, but that leaves the drift risk. The consolidated module must keep all six members with the same signatures. Name should still return value.ToString(), not a forward. I still need to check whether any caller outside this project relies on the partial split. A test should call each member through CommonComponents.ModEnumUlt and compare the result with LrSystemCore.ModEnumUlt. It should also confirm that a file importing both namespaces still compiles.